The column header row of the nDataReport grid is taller than it needs to be for single-line headers. It wastes vertical space and makes the report look out of proportion. The header should be a compact, standard height so more data rows fit on screen.

In the designer setup for nDataReport, ColumnHeadersHeightSizeMode is DisableResizing and ColumnHeadersHeight is fixed at 36. The grid fills its container under a 32-pixel offset and uses Fill column sizing, so header labels likely stay on one line. The extra height just pushes data rows down. Because resizing is disabled, neither the user nor the grid adjusts it, and whatever value is set here is what shows.

I want to drop the height to 24, a typical single-line header height. Switching to AutoSize would also fit the text, but it lets the header grow with font or wrapping changes. A fixed compact value keeps the layout predictable and matches the current fixed-size choice. The risk is clipping if a header font is larger or wraps. I'd check the column header style elsewhere in the project before settling on this. A visual check should confirm headers render fully at 24 pixels.